The designer filter-editing test asserts, inside the dialog callback, that the condition is selected. When that assertion fails there, the failure happens inside the modal dialog handler rather than cleanly in the test. The check should still be made, but reported reliably from the test body.

Right now the test opens the filter constructor through Host.User with a callback. The callback waits in a loop of Thread.Sleep(50) and Application.DoEvents, then calls Assert.True(condition.Selected). If that assertion throws inside the dialog callback, the exception is raised while the modal dialog is still open. It also comes before the Levels.Clear() and Host.PressOK(dialog) calls. So the dialog probably never closes, and the failure may get lost or turn into a hang instead of a clear test failure.

I'll record condition.Selected in a local flag declared next to the clicks counter. The callback then always runs on to clearing the levels and pressing OK. After Click(countries, "tsbEditFilter") returns, I assert the flag alongside Assert.Equal(1, clicks). This follows the pattern the test already uses for clicks: capture inside the callback, assert outside. The later assertions on filters and row counts stay as they are.